The performance shop's building preview prefab is wired with only its BuildingPreview component. Its camera lacks the render pipeline's camera component, so the building selection preview probably does not render correctly. The preview prefab should be fully set up, with its camera carrying the pipeline camera, so that previewing buildings works in the career's performance shop.

Right now the `_buildingPreviewModuleParameters` entry builds the BuildingPreview prefab inline with a lambda. The lambda does one thing: `AddWired` adds `Drasario.GCU3.Game.BuildingPreview.BuildingPreview` with a count of 1. The component's `_camera` reference is wired to a component on some GameObject, but nothing puts `Drasario.Graphics.DrasarioSRPCamera` on that object. Other cameras in the scene setup probably get that component, so this preview camera probably renders incorrectly or not at all.

Rather than make the inline lambda longer, I'll move the setup into the file that owns the other performance-shop building prefabs and their flags. That means a `Preview(GameObject root)` method next to `Register` and the part workshop. It adds the wired BuildingPreview, reads its `_camera` field with `Get`, casts it to `Component`, and adds the SRP camera to that component's `gameObject`. The cast assumes `_camera` is a Component and not null after `AddWired`; this needs checking if wiring could leave it null. The building and lighting roots come in through that same wiring. The parameters entry then passes the method group. A test should load the preview prefab and check that its `_camera` object has a `DrasarioSRPCamera`.